The generated protobuf enums still carry stale duplicate or legacy members, such as OtCloneRoomOnoff in OnOffType, that shadow the canonical names. The clone-room entry check still reads the old switches. Bring the C# enums back in line with the current schema so callers use the canonical values.

Right now OnOffType has OtCloneRoomOnoff = 849, sitting between OpenNewIntimateWbFirst and OtDyCardTaskRecord. The clone-room gate reads OnOffList[Pb.OnOffType.OtCloneRoomOnoff] for the rollout switch and compares privacy items against Pb.PrivacyType.FtCloneEnterRoomSwitch. Several other enums have the same kind of leftover. Examples are UGTypeVoice and UgctText next to UGCType_Voice and UGCType_Text, EmojiTabIntimate and the Tab* values next to the ETB_* names, and IsAuditing and StatusAuditing in AuditStatus. These are parallel names for one concept, so callers can pick the wrong one. I am removing each stale member rather than marking it obsolete, because the schema no longer defines it.

Every other member keeps its existing number, which leaves gaps such as 849, so wire values for the remaining members do not change. Any payload that still carries a removed number will just parse as an unrecognized enum value. The clone-room check has to switch to OnOffType.CloneEnterRoomOnOff and PrivacyType.CloneEnterRoomSwitch. I probably also need to search the project for other references to the removed names, since any that remain will break the build. A test should confirm that the clone-room feature is enabled only when the app switch is on and the privacy item has value 1. It should also confirm the feature stays off when that item is missing or the request fails.